Several ItemDescription subclasses name their icon-folder constant RESOURCES_PATH_MACHINE_ICONS or RESOURCES_PATH_MAN_ICONS, though the folders hold research, workshop, order and other icons. The names mislead readers and invite copy-paste mistakes. Each constant should be named after its own item kind.

In ResearchDescription the Resources folder constant is RESOURCES_PATH_MACHINE_ICONS, holding "Researches/". ResourcesPath() returns it, so loading works, but the name says "machine" for research icons. The same name, probably copied from a machine description, appears in WorkshopDescription, PlayersTargetDescription, PayableServiceItemDescription and OrderDescription. PlayerStatusDescription and EnlargerDescription use RESOURCES_PATH_MAN_ICONS in the same loose way. I'm renaming each one after its owner, and here that gives RESOURCES_PATH_RESEARCH_ICONS, with ResourcesPath() updated to match.

I could put a single shared constant on the base class, but the folders differ per subclass, so one name per class is clearer. The string values stay the same, so runtime loading doesn't change. Because these are public const fields, any outside reference to the old names will stop compiling. I still need to search the project for RESOURCES_PATH_MACHINE_ICONS and RESOURCES_PATH_MAN_ICONS and update every caller. A simple test should check that ResourcesPath() still returns "Researches/".